Zombie death splats are meant to be capped: only a handful of splat sounds should play at once, and a finished splat should be switched off and kept for reuse rather than destroyed. Nothing in the unit tests checks this today, so a change to the cap or to the reuse of finished effects could break it without anyone noticing. I want a test that holds both behaviours in place.

No runtime code needs to change for this. Sound effects probably already carry an `SFXCountCap` component that names a cap group, and the splat group probably allows five at once. `FXKeepAliveWithSound` with `m_bOnlyDisable` set should switch an effect off when its clip ends instead of destroying it. `SFXCountCapMgr.ms_sfxCache`, keyed by prefab, probably holds those switched-off instances for reuse. I still need to confirm these details in the cap manager before I rely on them. The work is a unit test in the existing style. It uses `MakeLevel`, a `Prefab("Splat")` with a one-second `AudioClip` (44100 samples at 44100 Hz), and an `InfectedZombie` prefab whose `m_DeathFX` is that splat.

The test emits nine zombies and kills seven at the same moment. It expects five live `SFXCountCap` objects, which shows the other two deaths do not play right away. `FindObjectsOfType` should ignore inactive objects. So after about 1.5 seconds, once the clip has ended, it should find none, which proves the splats were switched off. Killing the last two zombies should then give two active splats. The cache for the splat prefab should hold three, because two of the five kept instances were taken back out. I assume the cache holds only idle instances, so I'll check that. A small run after emitting lets the zombies settle before they take damage.